The ArrayOn3dVector wrapper keeps its native array pointers typed as an opaque, meaningless name. That name shows up in its fields, its SetPointers helper, its internal constructors and in Clone. Anyone reading or extending the class can't tell what native object it wraps. It is also easy to mix it up with similarly cryptic pointer types used by the sibling array wrappers. The pointers should be typed by the native 3d-vector array they refer to, consistent with the other OpenNURBS array wrappers. Behavior must stay exactly the same.

Today ArrayOn3dVector stores m_ptr and m_cptr as pointers to a type called `ah`. Where that name comes from is unclear, and nothing about it says "array of 3d vectors". The same type appears in SetPointers, in the three internal constructors (bare pointer, pointer plus owner, and pointer plus handleDelete plus owner), and in Clone, which takes the result of Module.ArrayOn3dVector_Duplicate. The sibling wrappers have the same problem with their own one- or two-letter types. I'm renaming all of them together, so this class gets ON_3dVectorArray, matching ON_3fVectorArray, ON_4dPointArray, ON_2dVectorArray and the rest.

The change is purely a type substitution. Every assignment, the null check in Clone, and the handleDelete and owner handling stay as they are, so pointer ownership and lifetime do not change. I'm not tempted to switch to IntPtr or a handle class. That would touch every call site into Module and change marshaling, when the goal here is only readability. The harder part sits outside this file. The native type declaration has to carry the new name. Module.ArrayOn3dVector_Duplicate and every other Module entry point that takes or returns this pointer need their signatures updated. Any other internal code that constructs ArrayOn3dVector from a raw pointer or reads m_cptr also needs a look. I'll rely on the compiler to flag what I miss.

There is no runtime behavior to test beyond what already exists. The solution building cleanly is the main check. A simple test should still confirm that Clone on a populated array returns a distinct ArrayOn3dVector with the same Count(), and that cloning and disposing it doesn't double-free.